When an encyclopedia (BaiKe) book model in the 4D-experience style has its page tracked and then lost again, the model ends up with an extra FourDExperienceModelControl each time. Duplicates can make the controls fight over the same model. Each model should carry exactly one.

In BaiKeBookControl, the path that prepares a model already guards SetModelTransform: it looks the component up and adds it only when it is missing. FourDExperienceModelControl is added unconditionally on every call, and the existing comment even says so. Then GetComponent returns the first instance and configures that one. So every re-entry, such as the page being seen and then lost again, stacks another copy on the model. The unconfigured extras probably still run their own logic against the same model.

The fix follows the pattern the code already uses for SetModelTransform: add FourDExperienceModelControl only when GetComponent returns null, and update the comment to match. I am not removing and re-adding the component, because existing state would be thrown away. A test should open a book as a picture book, then as an encyclopedia with isZhongShaoFun set. It should show and then lose the page, and assert that the model has a single FourDExperienceModelControl.